Commodity-type filters across the WPF client compare `m_strCommodityType` against bare string codes such as "05", "06", "07", "08", "01" and "02", and some filters use subtype codes the same way. Nothing at those sites says which product each code means, and the literals are copied into many places. The comparisons should name the product type they mean. Filtering behaviour must stay exactly as it is today.

In the trade view model, the quick list for index futures runs three `CommodityIndexer` searches, for the "IF", "IH" and "IC" prefixes. Each search keeps items whose `m_strCommodityType` equals "05" and whose code contains that prefix, wraps them in `ModelCATSEditCommodity`, and takes two. The problem is readability and consistency. "05" is a bare string repeated at every call site, and the same codes show up in the option-hedge filter, in the market-value split, in the hedge-flag check and in tab selection. Anyone changing or searching for futures handling has to know what "05" means.

The shared `CATSBizBase` class is probably the right home for the codes as named constants, so I'll compare against `CATSBizBase.COM_TYPE_IF` here. That only works if the constant's value is exactly "05", since any other value would quietly change which items pass the filter. I need to confirm that before switching all three searches. The prefix checks, the `Take(2)` and the IF, IH, IC order stay the same. Other files get the same treatment for "06", "07", "08", "01", "02" and the "21"/"34" subtypes. The StareMarket test filter still has a literal "10" subtype that I should check. A test should confirm that each named constant equals its old literal, so the search results do not change.